The output resources no longer build against the updated BACnet model and alarm types. The analog unit property has a new name. The alarm class names now clash with another type of the same name. The reserved command priority that holds minimum on/off time is named differently in each resource. The output base should build again with its behaviour unchanged: writes to the minimum on/off priority are still refused, and missing units still fall back to no-units. The MS/TP sunblind output also needs a way to name the base's output memory slots by their meaning instead of by raw resource numbers.

Today the output base does several things that the model changes break. UpdateConfiguration sets AsAnalogOutput.Unit, falling back to NoUnits when the Units element is missing or unknown. The Feedback handler flips the binary alarm's AlarmValue. CreateAlarmObject builds a BacnetAnalogAlarm or BacnetBinaryAlarm from the configured limits. SetValueOnPriority throws "The property access denied for this priority" when a write targets CommandPriority.PriorityLevel_F. The model now exposes the unit as Units. The short alarm class names are ambiguous. The CommandPriority member this resource uses for the reserved slot is being consolidated.

The priority guard is the part I want to get right. The same check appears in the other resources under different names: PrevailingPriority in one, Auto in the binary output. The binary output also writes into that slot to hold the minimum on/off time. All of them mean the slot that minimum on/off time occupies, so I point every guard at CommandPriority.MinimumOnOff. I still need to confirm that MinimumOnOff resolves to the same number the old names did. If it doesn't, resources that used to accept writes at some priority would start refusing them. The exception text stays as it is.

For the alarms, I could add using aliases at the top of each file. I'd rather spell out Braretix.Emulator.Device.Bacnet.Alarm at each construction and cast site. It is explicit, it matches what the sibling resources are getting, and it can't be broken by some later using directive. One of the other resources also needs Model.Helper qualified for the same kind of clash. The Unit-to-Units rename is mechanical, and the fallback expression stays identical.

The new piece is a public enum nested in the output base, for resources that pass their own slots on to this base, such as the MS/TP sunblind output. PresentValue, PriorityOverride and Feedback map directly onto ResourceConstants.Resources.HardwareOutput, HardwareOutputPriority and OutputResourceSetpoint, so a cast gives the real resource number. The base has no action or translation slot, so Action and Translation get -1 and -2. Those negative values are meant to mark slots the base doesn't hold, and reading them yields NaN. I still need to check that the ResourceConstants values are never negative, so nothing can collide with those two. I also need to check that whatever reads memory by these values returns NaN for them instead of indexing or throwing. The caller sites in the sunblind output still need a look to make sure they switch to the enum consistently.

Beyond this file, every subclass or caller that uses Unit on analog objects, or the old CommandPriority names, must move to the new names. The binary output's minimum on/off timer writes into Priorities at the same slot it guards, and both sites have to agree on MinimumOnOff. I'll probably find more old-style alarm constructions in resources I haven't touched yet, such as the multistate ones.

Tests should pin several things. A write at the MinimumOnOff priority still throws for analog, binary and multistate outputs, and writes at neighbouring priorities still succeed. A configuration without a Units element leaves Units set to NoUnits. A Feedback change to Active sets the binary alarm value to Inactive, and the reverse. Casting the enum members gives the expected resource constants, and reading Action or Translation on the base yields NaN.